Creating a custom stamp from the desktop stamp dialog should work through one handler that fits the stamp model this viewer actually has. Today the viewer keeps its own handler for the dialog's `CustomStampCreated` event. That handler is written against `CustomStampData`, `StampTypes` and `CustomStampUtils`, which this part of the project does not have, so it does not compile. The handler should be taken out of the build without losing its text, and the dialog should keep creating stamps through the existing desktop stamp-creation path. The goal is a project that builds and a stamp dialog that still works on desktop.

`OnCustomStampCreated` currently does the following when the custom stamp dialog raises its event:
- switches `AnnotationMode` to `Stamp` and clears `CustomStampListView.CustomStampData`;
- removes a placeholder entry at index 0 or 1 of `CustomStampItemSource`;
- for a `StampTypes.CustomStatic` stamp, defaults the border to 60 by 150 when either dimension is null;
- renders text into a `Bitmap` through `CreateCustomImage`, writes it into a `MemoryStream`, zeroes the border values and stores the stream on `CreatedCustomStamp`;
- for other stamp types that have an image stream but no size, reads the height and width through `CustomStampUtils`.

Every branch depends on members of `CustomStampData` such as `CustomStampType`, `StampId`, `TextToDislay` and `StampImageStream`, and on `StampTypes` and `CustomStampUtils`. This part of the project does not provide those, so the method cannot compile.

Another method, `CreateStampForDesktop`, probably covers the same job against the stamp model that does exist here. Having the event's only handler be one that cannot compile is the actual problem. I will point the subscription where `CustomStampViewDialog` is created at `CreateStampForDesktop`. After that, nothing needs `OnCustomStampCreated`.

I could port the method to the current model, but that would duplicate `CreateStampForDesktop` and split the logic in two places. I could delete it outright, but the placeholder-index handling and the 60 by 150 default are worth keeping where someone can compare them against the live path. So I will comment the whole method out. Above it I will add a short note saying it is a counterpart of `CreateStampForDesktop`, that it was written for types not present here, and that the dialog's event is handled there.

One detail needs care. The method contains the preprocessor lines `#if NET8_0`, `#else` and `#endif`. Prefixing only the code lines would leave those directives active and wrap nothing meaningful. I will put them behind `//` at the start of the line so the compiler treats them as plain comment text. The rest of the body gets `//` at the existing indentation so it stays readable.

Other things still need a look. Anything else that names `OnCustomStampCreated`, such as an unsubscribe in a dispose or reset path, would now fail to compile and must move to `CreateStampForDesktop` or go. `CreatedCustomStamp` and `CreateCustomImage` lose one caller, so I should check whether anything else still uses them before assuming they are dead. Neighbouring files are being brought in line with the same model at the same time: the load path is now called as `LoadDocumentSource`, redaction checks use `RedactionMode.None`, and the signature button builds a new `SolidColorBrush`. This edit should stay consistent with those rather than reintroduce old names.

For tests:
- the project compiles on every target framework, including the one where `NET8_0` is defined, since the commented directives must not change what gets built;
- opening the custom stamp dialog on desktop and confirming a stamp puts the viewer into stamp annotation mode and places the stamp through `CreateStampForDesktop`;
- creating a stamp twice does not attach the handler twice;
- the placeholder entries in the custom stamp list end up where the user expects after creation, because that clean-up used to live in the handler being disabled and `CreateStampForDesktop` probably needs to cover it.